Casts that convert a value to the type it already has, or to a type it widens to implicitly, are scattered through the game code, including the fragment tally and the guild member time parsing here. They add noise and hide the conversions that actually narrow or change values. Remove these redundant casts with no change in behaviour.

In this file, the fragment tally adds `(int)card.fragment` into `fragment[card.InfoID]`, and into `fragment[data.FragmentID]` when a card is broken into fragments. The locker time is built by calling `AddSeconds((double)jso.GetField("LockerGuildActivityTime").l)` on the 1970 epoch and converting the result to local time. The `.l` field is probably a long, since the same object's `loginTime` takes `.l` directly. A long converts to double implicitly, so the `(double)` does nothing. For the fragment tally, dropping `(int)` is only a pure cleanup if `card.fragment` is already an int. I need to confirm that field's type. If it were a long or a float, removing the cast would either stop compiling or change the arithmetic, so that check comes first.

I'm leaving the casts that really narrow, like `(int)jso.GetField("ActivityPoint").l`, because those truncate and belong there. The same sweep covers other files, such as shop IDs, pvp point clamps, card base IDs and JSON getters. Each one needs the same type check before its cast is dropped. A test should show that fragment counts for fragment cards and for surpass-derived fragments stay the same, and that a known Unix-seconds value still produces the same local `LockerGuildActivityTime`.